Many stock reports on the menu do nothing when chosen: Stock Availability, Store Remaining, Variance Movements, and the whole family of stock movement reports (period usage, history, movement history, movement summaries, transactions, line item movements, guest movements summary, usage). Users pick them, fill in the dialog and get no output. The availability and remaining reports should show the stock on hand, the variance movements report should show the storage-area stock take variance, and the movement reports should list or sum stock movements for a date range, filtered by product, category and subcategory.

At present the report enum puts StockAvailability at ProductList + 1, and every value after it has no body in generateReport. That includes the movement reports, StockStoreRemaining, StockGuestMovementsSummary and StockUsage. The dialog switch has no case for any of them either, so they open in whatever default layout the form has and then produce nothing.

Three of these are existing reports under another menu name. I make StockAvailability and StockStoreRemaining aliases of StockOnHand, and StockVarianceMovements an alias of StockTakeStorageAreaVariance, as StockRemaining and StockVarianceSummary already are. With shared values, the existing dialog and report paths handle them with no new cases. The catch is that the same value cannot appear twice as a case label in one switch. So I still need to check that no switch names both an alias and its target, and that no stored or passed integer report ids depend on the old ordinals, since the remaining values shift.

The movement reports need real work. I group them right after ProductList, moving StockGuestMovementsSummary and StockUsage up from the end. The reports left with no defined content (cost change, audit, journals, custom reports, gift voucher) stay together under a comment saying nothing defines what they hold. In the dialog, all eleven movement types share one case. It hides the number field, shows the filter group box with product, category and subcategory lists, and uses a fixed size. It sets the title by putting spaces into the enum name before each inner capital, which is simpler than eleven hand-written titles. It works because none of these values is an alias, so ToString gives the menu's own name. generateReport sends the listing types to reportStockMovements(false) and the summary, usage and guest types to reportStockMovements(true).

A test should check that the summary adds up each kind of movement per storage area and product. Units in millilitres from transfers and stock takes should be divided by SalesQuantity, received, sold and issued units should keep their signs, and guest charges should appear only in the guest summary.